After operations that modify measurements in place, the slot panels keep showing stale names and info. The affected operations are the Q-box simulation, ABC stitching, matching A to B, and resetting the stitch correction. Also, reopening the ABC calibration window shows the old state rather than reflecting notes edited since it was last closed. The displays should stay current after each such operation.

Several actions change a measurement in place through Module1. These are qboxSimulate, stitchABC, matchAToB, and the reset of slot A's correction factor and offset. After each call the code refreshes impulseGraph and freqGraph, but the presenter controls in container.formpresenter are never told, so their name and info text stays outdated. I'll add a small helper that loops over the presenters as ControlMeasPresenterPresenter and calls UpdateInfo on each. I'll call it right after every in-place modification, before the graph refresh. Refreshing every slot is simpler than tracking which slot changed, and it is cheap. That needs the ELREVIK.MeasureGraphics using.

For the ABC calibration form, AbcCalibShowOptions currently runs every time the form is shown. The form only hides on close and keeps what was entered, so on reopen I want to keep the user's inputs and just recompute against the notes, which may have changed. I'll move AbcCalibShowOptions into the first-creation branch. On later opens I'll call Action_AbcCalibRefChanged directly. A test should check that the slot info updates after each operation, and that reopening the calibration form keeps the user's entries but picks up edited notes.